Several local variables in the voltage-dip code have names that say nothing about what they hold. In the 16 A dip table builder, the angle shift in degrees, worked out from the dip level, is called `bunki`. The comments that explain the phase and angle arithmetic use the same name. Anyone reading or checking that arithmetic has to trace back to find out what the value is. I want it renamed so it reads as the degree form of `theta`, with the comments updated to match. The table contents must stay exactly the same, since these values drive the output.

The builder computes `vA` from `dLevel` and `dU`, sets `vB` to `dU/2`, and takes `theta = Math.Atan(vA / vB)` in radians. It converts that to degrees in `bunki` and sets `vC` as the magnitude of `vA` and `vB`. The degree value is then used in four places. It pulls back the start phase of a UUV line dip through `delayTime = 120.0 - (60 + bunki + 0.5)`. It sets the UUV `nAngleAB` as `60 + (int)(bunki + 0.5)`. It sets the UVW `nAngleAB` as `180 - (int)(bunki + 0.5)`. It sets the WUV `nAngleAC` as `300 - (int)(bunki + 0.5)`. The comments around these lines walk through worked examples, such as dLevel 0 giving theta of −60° and `bunki` 0 with nS 0 giving a start phase of 301, and they refer to the value as `bunki` as well.

The problem is only readability. The value is `theta` expressed in degrees, and its name gives no hint of that relation. A reader checking the angle arithmetic has to find the conversion line before the rest makes sense.

I'll call it `thetaDeg`. That sits next to the existing `theta` and carries the unit in the name, which matters here because the same quantity exists in both radians and degrees a few lines apart. I considered a name describing its role instead, something like an angle shift or offset. But the value feeds a start-phase delay and three different angle formulas, so a role-based name would fit some of those uses and not others. I also considered dropping the variable and writing the conversion inline at each use. That would repeat the expression four times and make the formulas harder to compare. Other dip-related files are getting the same kind of cleanup, with unclear wiring flags becoming `threePhase` and a standard flag becoming `bDsiIt01Used`. This rename is in the same spirit.

Every use and every comment that mentions the old name has to change together: the Atan explanation, the delay example, the UUV angle comment, and the UVW and WUV assignments. Nothing else in the arithmetic should move. The `+ 0.5` rounding, the `(int)` casts, the `% 360` on the start phase and the level assignments all stay as they are. The `(int)(x + 0.5)` casts truncate toward zero, so for negative `thetaDeg` they may not match what the comment examples imply. That deserves a separate look rather than being folded into a rename.

A test should build the table for a few dip levels, say 0, 50 and something in between, across the UUV, UVW and WUV methods. It should pin `nStartPhase`, `nAngleAB`, `nAngleAC` and the three level values as they come out now. Those same values must come out after the rename.